The bootstrapper UX no longer compiles after the move from the ICC names to the SYTAREX names. The code that turns package detection results into Burn variables (InstallOPC, InstallNetFx2, InstallSQL2008, InstallSQLLocalDB, InstallVCRT_2010, InstallVCRT_2015) refers to a feature id and a status type by names that do not resolve. It also carries a using directive that is probably unused. The file should build again against the current feature-id and package-status definitions. Its behaviour must stay the same: a package detected as needing installation still switches on its variable, and an excluded OPC feature still clears both InstallOPC and InstallNetFx2.

This part of the bootstrapper first sets default values for the prerequisite variables, such as InstallVCRT_2015 set to 1. It then looks up the OPC server feature. If that feature is missing or not included, it clears InstallOPC and InstallNetFx2. After that it goes through installationPackages by package id: NetFx2Fullx64/x86, SQLEXPR32X64/X86, SQLLocalDBX64/X86, the 2010 and 2015 VC redistributables, and OPCCoreX86. For each one it sets the matching variable to 1 when the module's InstallationStatus is ToInstall. The comments say the x86 VC packages are checked whatever the bitness, and that the package checks can switch InstallOPC or InstallNetFx2 back on. All of that logic is fine. The problem is that the file does not compile.

There are three broken references. The OPC lookup uses InstallFeatureData.FeatureIds.SYTAREX2012OPCServer, but the enum member is still ICC2012OPCServer. The feature-planning handler uses the ICC2012* members, so the enum was never renamed. Every status comparison uses a bare InstallationStatus.ToInstall. The module type, InstallationModuleData in the Foundation namespace, nests its enum as PackageInstallationStatus. So the type that the InstallationStatus property returns has to be written as InstallationModuleData.PackageInstallationStatus. Finally, the using for SYTAREX.BootStrapperUX.Views probably resolves to nothing or is simply unused, and I'll drop it.

I could rename the enum members to SYTAREX2012* instead. That would pull in the feature-planning code and whatever else switches on FeatureIds, and that code already uses the ICC2012 names. Pointing this one call at ICC2012OPCServer is the smaller change and keeps everything consistent. The package-id strings such as "SYTAREX2012OPCServer" in installationPackages are a separate naming space and stay untouched. For the status, I could add a using alias so the short name keeps working. But an alias would hide where the enum actually lives. Writing InstallationModuleData.PackageInstallationStatus.ToInstall at each comparison is wordier but clear.

The edge cases are all about keeping behaviour unchanged. The OPC feature check must keep its null-or-not-included condition, so that a setup type without an OPC entry still clears both variables. Only the enum member name changes there. Each comparison must still test for ToInstall only. AvailableLocal, Installed and NotAvailable must not switch a variable on. The unconditional x86 VC redistributable checks keep their position outside the bitness branches. Nothing here changes control flow.

Other files carry matching fixes. The feature-planning handler drops its ICC.BootStrapperUX.ViewModels qualification and its stale Model using. The Engine, Bootstrapper and static helper calls move from IccBootStrapperUX to SytarexBootStrapperUX. The Result.Reload value, which this BootstrapperCore does not name, becomes an explicit cast to 104. The view model's FeatureIds cases go back to ICC2012*. Other places that compare InstallationStatus to a bare enum name still need a look so the build goes fully green.

A test should pin down the mapping from detection to variables. Seed installationPackages with a module whose status is ToInstall and check that the matching variable becomes 1. Do the same with another status and check the variable keeps its earlier value. Exclude the ICC2012OPCServer feature, or leave it out, and confirm that InstallOPC and InstallNetFx2 are 0 unless an OPCCoreX86 or NetFx2 package marked ToInstall sets them again. On a 64-bit system, confirm that either VC redistributable package can switch its variable on.